Closing the file logger depends on aborting its writer thread. That thread is usually blocked waiting for queued messages, and clearing the running flag alone does not wake it. Thread.Abort is not supported on modern .NET, and the non-background thread can keep the process alive when the program exits. Close should stop the writer cleanly and then close the file, and the logger's thread should never keep the process running.

Close currently clears mIsRunning, closes mLogWriter and mLogFileStream, and then calls mFileLogThread.Abort(). The writer loop in WriteLog blocks in Monitor.Wait(mLogLock) while mWaitingLogQueue is empty, and its loop condition only looks at the queue count. So the flag by itself never wakes the thread, which is why the abort is there. Abort throws on modern .NET, and it also closes the writer while the thread might still be using it. Both constructors also create a foreground thread, so a logger that is never closed can keep the process from exiting.

The fix is to clear mIsRunning and Pulse while holding mLogLock, so the wakeup cannot be lost between the writer's check and its Wait. The wait loop must also test mIsRunning so the woken thread leaves instead of waiting again. After that, Join the thread, and only then close the writer and stream so there is no write to a closed file. I would rather use this cooperative stop than a timeout or interrupt, because the lock and Monitor are already there. I am making both threads background as a safety net.

I still need to check what WriteLog does with messages queued after shutdown. A test should show that Close returns and does not hang, that no exception is thrown, and that messages queued before Close reach the file.